The spin routines carry leftovers that make them harder to read and produce compiler warnings. Spin1 reads the box's velocity and never uses it. Spin2 reads the angle and never uses it. Spin3 builds a ShapeDef that nothing touches. The contact loop in Spin1 advances its counter by hand at the bottom of the body and copies it into a second variable inside an extra block. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: velocity zeroing, joint creation, vibration state, and magnet relabelling.

Spin1 clears the box's linear and angular velocity, builds Joint2 with SpinJoint, plays the vibration sound and sets vibration_flag, vibration_L and vibration_R to full. It then walks Game1.ContactList. Just before the zeroing it stores Box.GetLinearVelocity() in Velo, and nothing reads Velo afterwards. Spin2 begins by storing Box.GetAngle() in angle, but its progress runs through the switch on GlobalParam.SpinType and Gravity_Rot, so angle is dead as well. Spin3 creates a ShapeDef and then only destroys Joint2. These are getters and a bare definition object, so removing them should not change what the world does. That is still my assumption about the physics library, not something the lines prove.

The contact loop is the part that really needs rewriting. It is written as a for with an empty increment clause, and ++LH sits as the last statement of the body. Inside the matching branch, int i = LH copies the counter, and a nested block follows it that exists only to wrap the relabelling statements. The body has no continue and no early exit, so every path reaches ++LH exactly once per pass. That means the loop visits every index from 0 to numContactList - 1, the same as an ordinary for loop. I will make i the loop variable with a normal i++, drop LH, and drop the inner block so the relabelling statements sit directly under the if.

I am not adding a helper for the repeated GetUserData() % TYPE_CHANGE test, even though the long condition invites one. The && / || grouping matters here. Values 16 to 19 match on their own, while 20 to 23 also need Shape2's user data divided by TYPE_CHANGE to equal 1. Keeping the condition textually identical except for the variable name guarantees I cannot regroup it by accident. The same goes for the relabel: the << 6 >> 6 step and the += 1000 stay exactly as they are, still writing back through SetUserData on Shape1's body. I will only re-wrap one vibration comment so its lines fit.

There are a few edge cases. Relabelling happens inside the loop, and a second contact involving the same magnet body sees the new value. That value keeps the same remainder modulo 100, so it can match and be relabelled again. The old loop did this too, and I am keeping it as it is. Renaming the counter to i is only legal because the inner int i declaration goes away at the same time. I also need to confirm that the method has no other i in an enclosing scope, since C# would reject that.

The same kind of cleanup fits elsewhere and should go together with this. That includes unused a_pos angle reads in the drawing code, unused rectangles such as r_Help2_2 and r19, the WorldCenterJoint local renamed and returned directly, and the fully qualified Box2DX.Dynamics.Body shortened to Body in ItemGet. The last one probably relies on a using directive that is already present, which I should confirm.

A check for this should pin down behaviour, not structure. After Spin1, the box's linear and angular velocity are zero, Joint2 exists, and the three vibration globals are set. For a contact list holding a magnet with user data 17 against anything, that body becomes 1017. A body with 21 becomes 1021 only when its partner's user data divided by 100 is 1, and otherwise it is left alone. Non-matching entries elsewhere in the list are untouched, and every index is visited, including the last one.